Unix timestamps from `GetTimestamp` and the `ORIGIN_TIME` epoch depend on the machine's local time zone. This gives different or shifted values across servers and clients. Timestamps should be true milliseconds since 1970-01-01 UTC, whatever the host's zone or the input's kind.

`ORIGIN_TIME` is built from `new DateTime(1970, 1, 1)`, which has an Unspecified kind. `ToUniversalTime` treats that as local time and shifts it by the host's UTC offset, so the "origin" sits hours off the real epoch on any non-UTC machine. `GetTimestamp` goes the other way. It converts the epoch to local time with the deprecated `TimeZone.CurrentTimeZone.ToLocalTime`, then subtracts it from `time` as-is. DateTime subtraction ignores `Kind`, so a UTC input against a local epoch gives a wrong value, and the conversion itself depends on the zone.

I'll build the epoch with `DateTimeKind.Utc`. In `GetTimestamp` I'll normalize `time` with `ToUniversalTime()` before subtracting. Local and UTC inputs then land on the same instant. Unspecified inputs are still treated as local, which matches .NET convention. Keeping `ToUniversalTime()` on the already-UTC `ORIGIN_TIME` is harmless. I could use `DateTimeOffset.ToUnixTimeMilliseconds`, but this keeps the method shape the same.

Callers that compensated for the old offset probably need a look. Tests should pin three things: a Utc epoch gives 0, local and Utc forms of the same instant agree, and results hold whatever the zone.